Several command handlers in the main window class still use leftover local variable names: Hungarian-style parameter prefixes like `pSelGroup`, `pGroup` and `pFileInfo`, and meaningless names like `num1` and `num2` in the column-width check. This makes the Outlook import/export, public-group management and column-equalising handlers harder to read and review, and it clashes with the naming used elsewhere in the class. The locals should get plain, descriptive names. Behaviour must stay exactly the same: same dialogs, messages and command enablement.

The handlers in question are `HandleLoadFromOutlookCalendarExecuted`, `HandleWriteToOutlookCalendarExecuted`, `HandleManagePublicGroupsCmdExecuted`, and the can-execute handler that compares column widths in `grdMonthCals`. Each one works out a `Group`, a `PublicGroupFileInfo` or two doubles, then passes them on to a dialog constructor, to `ExportGroupToOutLook`, to message boxes, or into `e.CanExecute`. The logic is fine. Only the local names are the problem. The `p` prefix is a parameter convention, yet these values are locals. `num1` and `num2` say nothing about the fact that one is the smallest `ActualWidth` and the other the largest.

I intend to rename only. `pSelGroup` becomes `selGroup`, which keeps the "selected" meaning because it comes from the group selector that was clicked. `pGroup` becomes `group`, `pFileInfo` becomes `fileInfo`, and `num1`/`num2` become `minWidth`/`maxWidth`. I could also restructure these handlers. The two Outlook handlers repeat the same "get group from `GroupSelectorUC.Tag` unless `_menuControlPanelClick`" block, and a shared helper would remove that. But mixing a structural change into a naming cleanup makes the review harder, and the handlers differ in an important way: the write handler falls back to `_lastSelectedGroup` and returns early when it is null, while the load handler passes a possibly-null group to the dialog. So I keep this purely local and mechanical.

Every renamed identifier is a local variable declared inside its method, so no other member, XAML binding or other file can refer to it. I have to rename every use inside each method. In the write handler, `group` appears in the assignment from `_calEntryData`, in the `_lastSelectedGroup` fallback, in the `Entries.Length` check, in both `TG.get` message formatting calls, and in the `ExportGroupToOutLook` call. If I miss one it will not compile, so the compiler catches it. I also need to confirm that none of the new names shadows a field or property of the class, such as a member called `group` or `fileInfo`. If one did, the code would either fail to compile or quietly bind to the wrong thing. The fields I know of use an underscore prefix, so probably there is no clash, but I should check the whole class.

A few edge cases come along unchanged. In the write handler, when the command does not come from the control panel and `e.Source` is not a `GroupSelectorUC`, `group` stays null and is then dereferenced. The rename does not touch that, and it deserves its own separate look. In the width handler, when `grdMonthCals` is null it returns without setting `CanExecute`. `Min` and `Max` on an empty `ColumnDefinitions` would throw. These paths behave the same before and after, and I am not mixing fixes for them into this change.

The strict `maxWidth > minWidth` comparison has to stay exactly as it is, with the operands in the same order. Equal widths must still disable the command. Swapping the names by mistake would leave the command never enabled and still compile, so that line needs the closest review.

There is no new behaviour to test. What matters is that a build succeeds and that the existing behaviour holds. Loading from Outlook with a group chosen from a selector should pre-select that group in the dialog. Exporting from the control panel should use the last selected group. Exporting an empty group should show the empty-group warning. Managing public groups from a selector should open the dialog on that group's file info. The equalise-widths command should be enabled only when the column widths actually differ.